Objects that belong to the player and walk into a plain teleport do not end up at that teleport's destination point. They should land exactly on the teleport's point, as designers expect when they place one, and this should not log any engine errors.

The teleport's Start does nothing, so the cached destination fields tPos and tRot are probably never filled from TeleportPoint. Whatever OnTriggerEnter moves an object to is then a default value, not the point the designer placed. The fix I'd choose is to fill tPos and tRot from TeleportPoint in Start, which keeps the existing cached fields. The other option is to read TeleportPoint each time something enters, but that would change how the trigger uses those fields. Two nearby spots also need a look. SquadBS sends WalkInTeleport with a transform argument, and that probably no longer matches the receiver, so I'd send it with no argument. In TeleportBS, SetCanKill runs 0.5 seconds later, and the squad may be destroyed by then, so it needs a null check.

The existing BattleExtrasTests case is a good place to add a test. It should build a teleport with a trigger collider, put its point far away, and spawn an object named with a "pl_" prefix, which is probably how player objects are recognised. That object needs a collider and a kinematic Rigidbody so trigger events fire. After a couple of frames, the test should assert that the object sits exactly on the point, and that Engine.errors stays empty.